The firmware-update code that talks to the device over DFU is cluttered with casts that do nothing. Every read-back of a reply converts the request's Length to int before copying, the six-byte request sets its Length through an explicit ushort cast, and several reply checks wrap byte literals in (byte). The same noise appears in the companion update routine. I want these spots written plainly, so readers see the protocol logic and not conversion boilerplate. Nothing about what is sent, copied or accepted may change. Updates must behave exactly as before.

Each upload step builds GD_DFU_REQUEST_DATA, marshals it into _ptr, and calls Protocol.GDDFU_Upload. On a positive result it copies the reply from _ptr_2 into buf with Marshal.Copy, using the struct's Length as the count. It then checks reply bytes, mostly buf[2] against 0x41. One step instead reads a packet size from buf[2] and buf[3]. Every one of those copies casts Length to int. The step that builds the six-byte request sets Length with a (ushort) cast on the constant 0x06. In the companion file, the longer reply checks compare bytes to literals such as (byte)0x00 and (byte)0xB8.

Given the existing (ushort) cast, Length is probably a ushort. A ushort widens to int without a cast, so Marshal.Copy gets the same count with or without (int). The constant 0x06 is a compile-time value that fits in ushort, so plain assignment compiles and stores the same value. For the byte checks, C# promotes both sides of == to int. buf[9] == 0xB8 compares 184 with 184 either way, so dropping (byte) cannot change a result. I am removing the casts rather than changing the field's type or adding a helper, because the goal is readability with no change in behavior. A new abstraction would widen the change for no gain. I will confirm the field's declared type before I finish, because the reasoning above assumes it.

I am deliberately leaving alone the parts the comments describe: pData not being reset, the single-try reply, and the copy length coming from the managed struct rather than from the device. Those are separate questions and are out of scope here. The edit has to be made in both update routines, at every Marshal.Copy site and every byte-literal comparison, so the style stays consistent. Any remaining cast of the same kind should be removed with them.

Tests should show that the code still compiles and that the same number of bytes lands in buf after each upload. They should also check that a reply with 0x41 in the third byte still passes and any other value still fails. The packet-size step should still turn 0x00, 0x04 into 1024. The multi-byte reply patterns, including the 0xB8 and 0xBC cases, should still match exactly as they did before.